In the card picker control, tapping a card does not select the right card. The tap handler stores the option index, but the rest of the control treats that value as a child index. The Android selection getter also hands back the raw child index instead of the option index. The result is that the picker snaps to the wrong card and reports the wrong selection. Tapping a card should select and centre that card, and the Android getter should report its option index.

Today the tap loop in the gesture handling sets `selected = i`, where `i` is the option index of the tapped card. It then calls `DecelerationEnded`. Everywhere else, `selected` seems to hold a child index, which includes `BufferCount` leading buffer children. So a tap lands `BufferCount` positions off. Meanwhile `GetSelectionIndexAndroid` returns `selected` directly once `firstLoad` is over, which leaks the child index to callers that want an option index.

I'll make `selected` a child index everywhere: the tap sets `i + BufferCount`, and `GetSelectionIndexAndroid` delegates to `GetSelectionIndex()`, which I expect converts child to option index. I still need to confirm that it subtracts `BufferCount`. The alternative would be to keep `selected` as an option index and adjust every other use, but that touches far more code. The `firstLoad` path still returns 0. A test should tap card k, then check that the card centres on k and that both getters report k. It should also cover the first and last cards near the buffers.